The query history package no longer lines up with the shared host plumbing that the other feature packages are moving to. It still uses its own older names for the menu command builder, command-bar and click-handler wiring, the settings accessor, the main window used as form owner, and the query editor control. The history package should use the same host surface as the rest of the tool set, so it keeps building and stays consistent with them. Behaviour must not change: the same menu entries, shortcuts, toolbar button, window ownership and recording rules.

Today HistoryPackageController reaches everything through names that other packages are leaving behind. It builds its "Query History" popup with Host.Menus.Commands.AddPopup and creates commands with Host.Menus.Commands.AddCommand or AddStyledCommand. It attaches them with AddTo or InsertInto and wires clicks with SetClickHandler. Settings come from ActionLoggerSettings.Current, search and session forms are owned by ActiveDocumentLocator.OwnerWindow, and the window colour is read from Host.Connection.EditorControl. The EPA package, the snippet manager and the formatter are all moving to one vocabulary: Host.Menus.Builder with GetPopup, AddCommand and AddStyledCommand; AddToCommandBar, InsertIntoCommandBar and AddClickHandler on CommandControl; and named members such as Host.Menus.MenuBar, Toolbar and BaseMenu. This controller has to follow, or it will not compile against the shared host.

I will change the call sites here rather than keep thin aliases with the old names next to the new ones. Aliases would leave two spellings for the same operation and hide which one is meant. The host surface is being unified across packages, so the history package should call the same members directly. For the settings I will use ActionLoggerSettings.GetInstance() everywhere Current was used. That covers the static constructor, the save on shutdown, the shortcut strings, the Settings property override and every check inside the recording path. For the remaining lookups I will use ActiveDocumentLocator.MainWindow and Host.QueryEditor.EditorControl.

The part I care most about is ordering and identity. The static constructor sets Context["XmlTrackingFile"] to "Security.Log" before any instance exists, so that the tracking file name is in place before the settings are used. That only works if GetInstance() hands back the same object each time, as Current presumably did. Otherwise the context entry and later saves would go to different instances, so I need to confirm it. AddClickHandler is another point to check. The name suggests adding to a list rather than replacing. The menu commands are built once when a menu bar exists, so a single handler per command is expected, but I still need to see whether the builder reuses a command object across calls. The toolbar button still goes in at position 1 with the same flag, and the menu items still go onto the popup's CommandBar in the same order.

The recording path should behave exactly as before, only reading through the new accessor. It returns early when file, database and current-window history are all disabled. The size guard doubles the character span and compares it with MaxLOC megabytes. The current-window pane gets the entry before the exclusion check. The exclusion marker comparison clamps the Substring length to the query length and compares case-insensitively after trimming leading whitespace. None of that logic changes, but GetInstance() is now called several times per execution, where Current was also called several times. I will keep the calls inline, which matches the existing style, rather than caching a local and restructuring.

Beyond this file, other packages are being migrated in step. I still need to search for any leftover uses of Current, OwnerWindow, Host.Connection or the old Commands members elsewhere in the history feature, such as its forms or the query monitor.

A test should check a few things. The "Query History" popup gets its five commands with the same names and bitmaps, and the three that have shortcuts keep their "Global::"-prefixed shortcuts taken from the settings. The toolbar button lands at index 1 and toggles monitoring. Each click fires its handler exactly once. The tracking file name set in the static constructor is visible on the instance that is later saved. Recording still skips an oversized selection, still skips queries that start with the exclusion marker while still adding them to the current-window pane, and still tags entries with the editor control's colour.